The Sale Register's "Sale Return" report can attach line items to the wrong return when a return from an earlier session reuses the same bill number. The figures then show items that belong to a different return. Each return should show only its own lines.

Bill numbers for returns restart each session, so one POS can have two APOS_Credit bills with the same Bill_No under different Session values. The report probably matches a return's lines by bill number alone, and maybe POS. A cancelled return in the current session, like R2 in this test, can then pick up the line of a paid return from 2025-2026 with the same number. That line gets counted or shown as if it belonged to the cancelled bill. I plan to add Session, and Firm where the query doesn't already use it, to whatever joins or looks up return lines by Bill_No, so a header and its lines must agree on the full key. Filtering on the report's date range alone would not work, because the earlier-session bill shares the date Day1.

In the test I insert a paid credit line for 'RTR2' in session '2025-2026' with item RTI1, quantity 1, dated Day1. The existing assertions then have to stay unchanged. The cancelled R2 must still be treated as cancelled, and quantity totals must not gain that extra unit. I still need to look at other reports that join credit lines the same way.